The drawing models pick their drawing mode from constants with inconsistent, meaningless names. CellDrawings uses EntityDrawingModel.DrawingType0 and DrawingType2, while other classes use NORMAL, ROTATION, DIRECTED_ROTATION, IMAGE_NOCENTERED and more. Each mode should have one descriptive name, used the same way in every drawing class.

CellDrawings builds its base with EntityDrawingModel.DrawingType0. In its draw path it switches to DrawingType2 for the user's TCell. That cell is drawn taller than wide, with an origin 1.6/2.6 of the way down the texture, so it rotates around the body centre. Other cells switch back to DrawingType0 and are drawn as a plain square of 2 * Radius. Elsewhere the same ideas have other names. Projectiles use NORMAL and DIRECTED_ROTATION. Particles use NO_ROTATION and ROTATION, and the plasma bridges use IMAGE_NOCENTERED and ROTATION. The numbered names tell a reader nothing about what the renderer does with each mode.

I am settling on FIXED_RECTANGLE for unrotated axis-aligned drawing and ROTATED_RECTANGLE for drawing around an origin. Background gets CLOSEUP_RECTANGLE. In CellDrawings, DrawingType0 becomes FIXED_RECTANGLE and DrawingType2 becomes ROTATED_RECTANGLE, and the origin and size logic stays as it is. I still need to check that the enum definition and the renderer's switch are updated so they match these three names. After that, every use of the old names should fail to compile, which makes it easy to find any I missed. A useful test is that a TCell still gets the rotated mode and other cells still get the fixed mode.